The cartoon theme leaves three menu screens untouched. When it is applied, the ranking leaderboard, the clan menu and the shop keep their stock colours, while the other screens get the cartoon palette, so those three look out of place. Give these screens the same treatment. That means white or cream panels, coloured cards and buttons, dark text on light panels, white text on coloured buttons and banners, and a shadow on the prominent button and banner labels. Each screen should also log that it was themed, so misses are easy to spot. Targets are found by their names in each screen's prefab.

Right now ApplyRanking, ApplyClan and ApplyShop are empty bodies, so nothing happens when the theme reaches these screens. The other apply methods in this class already do the work through small helpers. SetImageColor recolours the Image at a path. SetTextAllInChildren sets every label under a path to one colour. AddShadowToChildren adds a shadow to the labels under a path. The palette constants (BgWhite, BgCream, CardBlue, CardYellow, CardPurple, CardGreen, CardOrange, CardRed, OverlayBlue, OverlayDark, TextWhite, TextDark) are already in the class, so filling these three methods needs no new infrastructure.

I'll stay with path-based lookup instead of searching by component type or tagging objects. The screens are prefabs with stable hierarchy names like "Content/Ranking/Panel/TopBanner", "Top/My Clan Button" and "Checkout/Content/Panel/Purchase Info/Coin Prices/Buy Button". Addressing them by name matches how the rest of the theme works and keeps the choices explicit: each button gets a chosen card colour. A generic "recolour every Image" pass would wash out icons and lose the per-button colours. I expect the helpers simply skip a missing path, but I still need to confirm that. Not every prefab will have every node, and clan windows such as Invitations or Purchase Window may not exist in every variant.

Order matters for text. SetTextAllInChildren works on whole subtrees, so I set the broad parent first and then override the colored buttons inside it. In the clan menu, all of "Windows" goes TextDark, then the Search, Create, Leave Clan and Invite buttons go back to TextWhite. The shop follows the same pattern. "Content/LeftPanel" goes dark, then its Buy Button goes white, and the checkout and after-purchase panels get the same split. If I reversed the order, the white button labels would be overwritten dark and become unreadable on the coloured buttons.

Shadows go only on the labels that sit on saturated backgrounds: the ranking TopBanner, the clan "Top" navigation, the shop Buy Button and the bottom tabs. Putting shadows on dark text over light panels would look muddy. The shop item card template gets CardBlue and white text. Because it is the template, cloned items should probably inherit the styling, but that depends on the shop building items from it after the theme runs, and I should check that. Each method ends with a Debug.Log line so a missing screen is obvious in the console.

The companion change fills LoadAssetsIfNeeded. It fills the font and chamfer sprite fields only when they are null, searching loaded assets by name. That is separate from this recolouring, but the theme runs through that path too.

The test should build minimal screen hierarchies with the prefab names, attach the theme component, and assert concrete results. The ranking Panel should be BgWhite and the TopBanner CardBlue. The clan Leave Clan should be CardRed with a white label while the panel text stays dark. The shop Buy Button should be CardRed with white text while the LeftPanel item name is TextDark. It should also check that a partial hierarchy, missing many of the listed paths, does not throw. Finally, it should cover the override order: a button inside a dark-text region must still end up white.